The Text command's "add scale" and "add view type" options are meant to skip sheets, but they don't. A sheet such as "Ground Floor Plan" comes out with the scale or view type added to its name, just like a plan view. Sheet names should be left as they are while ordinary views still get their scale lead (for example "100_Level 1"). Several other commands also rest on rules nobody checks: DDA approach sizes, text case limited to previewed rows, batch text's caret anchor, dimension joining, grid extent propagation, door tagging, and setout points. These need tests that pin them down.

In the Text class, the view-renaming branch guards both the scale lead and the view-type insertion with a comparison of `v.ViewType.ToString` against "Sheet". The comment there says sheets get no scale or view type, so the intent is plain. But the enum value for a sheet's view type is DrawingSheet, so the string is never "Sheet", the guard always passes, and sheets are renamed like any other view. The fix is to compare against "DrawingSheet" in both places, the cbScale branch and the cbViewType branch. Checking the element's class instead would also work, but the existing code already keys on the view type string. Correcting the literal keeps the change as small as the bug. Other places in the project that test for "Sheet" this way probably deserve a look too.

The test I want for this opens a model with a plan view and a ViewSheet named "Ground Floor Plan" with `x.viewtype:s=DrawingSheet`. It checks only cbViews and cbScale with rbCaseNone, accepts all preview rows, and expects "100_Level 1" and an unchanged "Ground Floor Plan". That covers both halves at once: the lead still reaches ordinary views, and sheets are spared.

While I'm in this test file, I want to cover the other rules these jobs depend on. For DDA I'll build doors through a small helper that writes a family, a symbol and an instance in wall 5, with a clear width of 900 and the approach flags set from a string. The sliding-door test holds a wall of 350 against a cavity slider. The expected values of 1580/695/910 against 1280/395/610 show that the plain slider gains 300, not the full 350, while the cavity slider gains nothing. A hinged door with hinge, latch and front all set should come out as either-side, with DDA_ExtFront cleared. A project in feet must be refused with the "requires project units of Millimeters" message and leave the approach values at 0.

For text case, picking only the "Meeting" row in the preview must leave "office" lowercase. For batch text, "^Generic" should match only at the start: "Non-Generic" stays as it is, "Generic finish" becomes "Basic finish", and the type is renamed "Basic - 200mm". DimsJoin on a horizontal and a vertical dimension must report "Dimensions are not parallel" and keep both dimensions. GridsAndLevels with propagation should make the grid's End1 view-specific in the second plan. Running tagView twice on doors should leave two tags, and the second preview should list two "Ignoring tagged item" rows.

Setout points need their own fixture: four markers, with marks A7.4, A7, A9 and A9.1 out of order. Renumbering with prefix SOP from 1 should turn them into SOP1.1, SOP1, SOP2 and SOP2.1, and fill SetoutX in millimetres. Import reads a temporary CSV with the first point as origin and the "P" prefix. It should place P1 and P2, the second at (10, 0, 1) in feet, which matches the offsets of 3048 and 304.8.

One edge case affects the test harness. The renumber and import buttons of setupPointsForm probably sit on tab pages, and the shared `press` helper only sets ActiveControl and clicks. A button on a tab that isn't selected may not take focus, and the command decides which OK button closed the dialog from the focused control. So `press` should first select the button's TabPage in its TabControl whenever the button's parent is a tab page, and I'll update its comment to say so. Buttons not on a tab behave as before.